The per-frame body analysis calls to Generic_AnalyzeBody in the course result code do not build: the argument names they pass do not match the method's parameter names, and the two call sites even use different names. The chart CSV export needs these calls to compile and behave as before.

Right now this call passes its first two arguments by name, as limit_Second and _bodyDoing. The other call site, which writes a CSV row for each frame of body 1, names the same two slots bodyNum and body_analyzed, and names its out values getTime, getMilliSec, getStemp and getUtcStemp plus canMesureInterrupt. Two different spellings for one signature mean at least one set is wrong, and probably neither matches what MeasureHelper actually declares. I could rename the arguments to fit the real declaration. Passing them by position is simpler and fixes both sites the same way, so that is what I will do.

The risk is order. Positional calls depend on the declared order, so I have to confirm that Generic_AnalyzeBody takes the integer first and the delegate second. I also need to check what that leading value of 1 means. The comment here treats it as a limit that forces a finish once any skeleton is found, but the other site calls it a body number. I still need to look at the rest of this call, because any named out arguments after the delegate may need the same treatment. To test it, the project should build, and the chart CSV should still get one row per analysed frame.